This file and many others carry stale `using` directives for namespaces they no longer reference. Several also import protocol types such as `Pelnerix.OMG.Games.GamesDraftPublicProtocol` as if they were namespaces, when they are actually types. The imports should reflect what each file really uses, so builds stay clean and dependencies stay easy to read.

This draft sub-state file imports a long list of namespaces, among them Pelnerix.Framework.Extensions, Pelnerix.Framework.UI, several Assets.Code.* namespaces and Pelnerix.Framework.Assets. The body probably no longer needs them, though I'll check each one before deleting it. It also has an ordinary `using Pelnerix.OMG.Games.GamesDraftPublicProtocol`. Judging by the other files I'm touching, GamesDraftPublicProtocol is a type whose nested members the code relies on, not a namespace. Importing a type only works through `using static`, so that is the correct form here. Rewriting every reference with a fully qualified name would be the other option, but it is noisier.

I'm keeping System.Collections, com.pelnerix.omg.data, System.Collections.Generic, Pelnerix.Framework.Helpers.Extensions and UnityEngine. Extension methods are the risky case. Dropping Pelnerix.Framework.Extensions or Assets.Code.Framework.Helpers.Extensions could silently break a call, so I need to confirm nothing resolves through them. The same cleanup applies across the sibling files, including the `using static` conversions for Common, GamesCreationPublicProtocol, QuestsPublicProtocol, ShopPublicProtocol and ActionsDelaying. A full project compile is the real test: every file must build without missing-type errors.